The static helper on AcceptFriendDuelRequest that turns a response string into a GetRankingCommand.RankingEntry is named SetErrorMessage and declared with `new`. The name misleads every caller about what it does. It should carry a name that says it parses a ranking item, and behaviour must not change.

In AcceptFriendDuelRequest, the response handling reads keys "5" and "6" and passes each string to SetErrorMessage to fill FirstPlayer and SecondPlayer. That method builds a RankingEntry from the string and starts by checking whether `k[0]` is '(' and the length is at least 2. It has nothing to do with error messages. Its `new` modifier probably hides a base-class SetErrorMessage with a different meaning. That hiding makes the static call easy to confuse with the inherited member. I'll rename it to ParseRankingItem and drop `new`, since it no longer hides anything. The body stays as it is.

Other code calls it as AcceptFriendDuelRequest.SetErrorMessage. One place uses it for ItemCode before setting Score. Another uses it for Stats.PlayerItem and Stats.OpponentItem. All of those need the new name. I should search the project for any remaining references. A test should check that a parenthesised string still gives the same RankingEntry fields as before.